The debug log in PacketMessage.Read looks up the message-type name through a fully qualified Engine.Data.GameInfoBase path, which no longer resolves after the namespace reshuffle, so the project won't build. The packet-read log line needs to compile and behave the same.

PacketMessage.Read reads the message type, the sender and an optional receiver reference, then logs a debug line. That line turns the type into a readable string through Engine.Data.GameInfoBase.Singleton.GetMessageTypeString. The other fixes across the codebase mostly point other ways, such as casts, renamed members and extra arguments; only one other spot drops an "Engine." prefix on a namespace that now sits directly under CalteRia. The DLC menu has the same problem with Engine.Context.ContextManager, so the fix is the same kind there too.

I'll shorten the reference to Data.GameInfoBase. It should resolve through the enclosing CalteRia namespace, though I still need to check that no nearer type or namespace named Data wins the lookup. I could add a using directive instead, but that might clash with other names in this file, and the partial qualifier keeps the edit to one spot. The rest of the log call stays as it is: the sender, the unresolved-ref fallback using refInfo, and "NULL" when there's no receiver. No behaviour changes, so compiling is the check. A quick test could still confirm that the logged type string matches GetMessageTypeString's output.